When report data generation fails, the page silently keeps the previous result. The user may see stale figures from an earlier run or a misleading "no data" alert. A failed generation should not leave old data in the viewer, and the user should be told that an error occurred.

Right now GenerateData catches every exception, logs it through time.track.utils.Shared.Log.Error, and carries on. The previous value of this.result stays in place and ASPxWebDocumentViewer1 stays as it was. Whatever code runs next then renders old data or shows the "no data" alert as though the query had just come back empty. The swallowed exception is the cause. I keep the logging at this level, then null out result, hide the viewer and rethrow. Only clearing the state would still end in the misleading "no data" path. Handling the error entirely inside GenerateData would mean it has to decide the UI message itself, which fits poorly when the caller may want to react differently.

Rethrowing means the caller has to catch it. The handler later in the file already logs and swallows. I add a ShowAlertBox call there with Localization.Resx.AnErrorOccurred and "Error", so the user sees a message. The error is logged twice, once in GenerateData and once in the caller, which I accept. I should still check whether GenerateData is called from any other path that lacks a try/catch, because there the exception would now reach the page unhandled. A test should force GenerateData to throw after a successful run. It should then assert three things: result is null, the viewer is hidden, and the error alert is shown instead of stale data or the no-data alert.